The deduction-totalling switch identifies federal withholding, Social Security and Medicare by bare numeric codes, so readers cannot tell which deduction each branch handles. Make those branches name their deduction type without changing how totals are computed.

Today the switch on eachDed.CalcType uses literal case labels. Case 1 feeds FedWithhold, 2 feeds Fica, and 18 feeds Medicare, where only a trailing comment says what it is. Each branch adds PostCalcAdjustment if present, otherwise Amount, otherwise 0. The numbers are easy to misread, and they can drift from the codes used elsewhere. I will use the existing DeductionTypes members Fit, Ss and Med as the labels, which also makes the Medicare comment unnecessary. A C# case label must be a compile-time constant, so I still need to confirm these members are const or enum values that equal 1, 2 and 18 and match CalcType's type.

I am leaving 3, 4 and 39 as literals for now. I am not certain matching named members exist for them, so that needs a look before going further. Behavior must not change. A test should feed one deduction of each code and check that it lands in the right total. It should also cover the adjustment rule: an adjustment of 95 on an amount of 100 counts as 95, and an adjustment of 0 counts as 0.